The connector still hands each billing client a credentials object that it builds itself. The admin and tenant billing clients should now get the API address, user name and password directly. This keeps the connector in step with how the clients take their credentials, so it keeps building and both clients still get the same login details.

Right now the constructor sets up two lazy factories, one for SelbeLixBillingAdminClient and one for SelbeLixBillingTenantClient. Each factory creates a new SelbeLixBillingApiAccountCreds holding apiUserName and apiPassword and passes it along with apiUri. My understanding is that the clients are moving to take the user name and password as plain arguments. If so, the connector should stop building the credentials object and pass the three values straight through. I still need to confirm the exact constructor overloads on both clients before I rely on that.

The lazy setup stays as it is. Both clients are built on first use with LazyThreadSafetyMode.ExecutionAndPublication, so concurrent first callers share one instance, and a factory exception is cached and rethrown. Only the factory bodies change. The nearby comment says each client gets its own credentials object. Once the connector no longer builds one, that comment is probably out of date and needs a look. I should also check for other callers of the old constructors, and for any uses of SelbeLixBillingApiAccountCreds that become orphaned. A test should show that each client, on first access, is built with the given Uri, user name and password. It should also show that repeated access returns the same instance.